The property getters in the network data classes under MU.Data.Net cast each backing field to the very type it already has, for example (int)this._soulStone or (List<int>)this._enabledHoles. These casts do nothing and clutter the code. The getters should return their fields directly, with no change in behaviour, across every affected data class.

Each getter in this class wraps its backing field in a cast to the property's own type. That covers enabledHoles, embedInfos, packInfos, soulStone, soulExp, autoSwallow and promoteStone. The setters assign value directly, so the fields are probably declared with exactly these types. If so, every cast is an identity conversion and the compiler drops it. The casts add nothing, and they would hide a real mismatch if a field's type ever drifted. Removing them changes no behaviour, since no reference or value conversion is taking place.

The same pattern appears in sibling classes in this namespace, such as the shield class with maxShield, exp and skills. I am cleaning those up together so that all the classes stay uniform. I should confirm that each field's declared type matches its property, because a leftover cast between long and int, or between unlike collection types, would stop compiling once removed. Compilation is the real check here. A round-trip of writing() and the matching read in any existing serialization test should behave the same as before.